Several enums use a member called "None" for two different things. In plain bit masks it means "no bits set". In trigger and ability settings it means "skip this check". Readers keep confusing the two. The rules API also has misspelled, inconsistent parameter names (such as `overridOn`). Both should read clearly, and behaviour must not change.

In this impact container, the immunity check tests whether a status is blocked by tags. It ANDs `statusData.Flags` with `immuneParam.Tags` and compares the result against `Common.StatusFlags.None`. That is a plain bit-mask emptiness test. Comparing against the literal 0 keeps the meaning exactly: any shared bit still counts as a match. It also stops this code from depending on a "None" member that suggests a sentinel. C# converts a literal 0 to any enum type implicitly, so no cast is needed. The same reasoning applies to the `ChangeHPType` mask check in the trigger code. There, the enum members that really mean "don't check" get a name saying the check is skipped.

The calls to `mRules.Change` and `mRules.DisableChanges` use named arguments. When the rules class renames its parameters to `id` and `overrideRules`, fixing the `overridOn` typo, these call sites stop compiling until the names match. I keep the named-argument style rather than switching to positional calls, because it documents which value is the impact id and which is the override set. Other callers of the rules API probably need the same update and still need a look. A test should confirm two things. Tag immunity blocks a status when its flags share any bit with the immune tags, and passes it when they share none. A suppressed newcomer keeps its stored rule overrides but has them disabled.